This query form no longer builds against the updated SOLRIFEN UI framework. The old toolbar button names such as buttonCheck, buttonPageSet, buttonPrint, buttonExit and buttonExcel have been renamed. The V2 template-forms namespace no longer fits. GlobalClass is now ambiguous between namespaces. The form needs to compile again while keeping the same toolbar: query, page setup, print, exit and Excel export.

Right now GetButtons fills CommonButtons with the old prefixed ToolButton members, and the toolbar handler switches on ToolButton.buttonCheck to call DataView. The framework has renamed these members. Check replaces buttonCheck, Print replaces buttonPrint, Close replaces buttonExit, and ExportToExcel replaces buttonExcel. The page-setup button is probably now Panel, but I should confirm that against the enum before relying on it. The file also imports SOLRIFEN.UI.TemplateForms.V2, which I'm dropping. With both QUADEDOR.Global and the SOLRIFEN namespaces imported, GlobalClass probably resolves ambiguously. A using alias pointing at QUADEDOR.Global.GlobalClass settles that in one line, without fully qualifying every call. The other migrated forms use the same approach, so I'll match them.

The switch casts itemIndex to ToolButton, so the new members have to keep the meaning the old ones had. Otherwise the query case fires for the wrong button. It's worth checking whether other cases in this switch, such as print and Excel, also use old names and need updating. A test should open the form, press each toolbar button, and confirm that Check runs DataView and the other buttons behave as before.